Saving, deleting and querying vacation transfer requests fails or misbehaves because the values passed to the database do not match the parameter names used in the SQL. Inserts, deletes and date-range queries for an employee's vacation transfer requests should bind their values correctly, so requests are stored, removed and found as expected.

The SQL in this data-access class builds its placeholders with DataHelper.GetParameterName using snake_case or short names such as "employee_id", "requested_year", "user_comment" and "employee". The anonymous objects handed to DapperHelper, though, use C# member names taken from the source: EmployeeId, RequestedYear, and a bare employeeId variable. Dapper matches parameters by name. The insert's snake_case placeholders and the delete's and range query's "employee" placeholder therefore have no matching property. The statements then either fail with a missing parameter or run against unbound values.

I could rename the placeholders to match the C# names. But the insert's placeholders follow the column names, and GetParameterName may be used the same way across the project, so I would rather keep the SQL as it is and name the anonymous-object members after the placeholders. The range query's fromDate and toDate already match and stay untouched. Tests should run the insert, the delete by employee and the date-range query against a real database and check that rows are written, removed and returned.